In SonyInitializer, the static field that holds the Swrve resources-updated handler has an unclear name, `cyn`. A reader cannot tell what it does without tracing its use. It should have a name that states its purpose, so the setup code is easier to follow and maintain. Behaviour must not change.

The static `Action cyn` in SonyInitializer caches the delegate that is chained onto the Swrve SDK's resources-updated hook. If the field is null, the code sets it to `GameConstants.OnSwrveResourcesUpdated`. It then sets `swrveComp.SDK.ResourcesUpdatedCallback` to the previous callback combined with it. The name `cyn` says nothing about any of that. I'm renaming it to `resourcesUpdatedCallback` to match the SDK property it feeds. This is a pure rename, so the lazy null check and the delegate combination stay exactly as they are.

The field is private and static, so any other reference to it should be inside this class. I still need to search the class to be sure none are missed. Because the field is static, it keeps the same delegate across instances. Repeated setup would probably still append the handler again each time it runs. That is existing behaviour and the rename does not touch it. No new test is needed beyond confirming it compiles and that the resources-updated handler still fires.